The "Set Game Object Rotation (Single Axis)" node exposes Out as an event that it raises after every In call. The node should instead expose Out as an always-true boolean. This fits a synchronous action that always completes, and callers can read it directly without subscribing to an event.

Right now uScriptAct_SetGameObjectRotationSingle declares Out as an EventHandler event. In rotates the target with Transform.Rotate using the rotation's euler angles and the chosen coordinate system when the target is not null. Then, if anyone has subscribed to Out, it raises Out with empty args. The null-target case still fires Out, so the event carries no information. It only signals that In returned. I plan to replace it with a read-only bool property that always returns true and drop the raising block, leaving the rotation logic alone. The summary comment should then say Out "is still true" rather than "raised".

This probably breaks any code that attaches a handler to Out on this node, so generated graphs that wire the node still need a look. Tests should check that Out reads true after In with both a valid and a null target. They should also check that repeated calls still add up the rotation.